Asteroid destruction awards a hard-coded 100 points. Other kills should probably be scored the same way, so this value belongs with the game's other shared score values. Asteroid destruction should draw its points from that central definition so tuning scores doesn't mean hunting through code. Redundant casts on Instantiate results should also go.

When an asteroid is destroyed, s_Asteroid spawns the explosion prefab, calls Explode on its s_Explosion, and then calls s_Player.Score(100). That 100 is a magic number sitting in gameplay code. I want the value to come from a score enum, TScore, with an asteroidKill member. Score probably takes an int, so I cast the enum member explicitly. I prefer an enum over a const field here because it groups related score values in one type. Before relying on it, I need to check that TScore.asteroidKill keeps the value 100, so the score awarded does not change.

While I'm in this file, the "as GameObject" after Instantiate is redundant. The generic overload returns the prefab's type, assuming pAsteroidExplosion is typed as GameObject, which I should confirm. The same cleanup applies to s_LevelEffects. In s_Game, tObj is never used, so I drop it there. A test should check that destroying an asteroid still adds exactly 100 points.